There is no managed way today to drive the pattern-matching tool and its neighbours from C#. A new example needs to learn a model from a region and match it over an image, keeping only matches above a minimum score, with a cap on the number returned.

The shared utility namespace CVTOOLSUtils declares the polyview types and ends there. It has nothing for the learn and match calls, and nothing for the trainable-shape, camera-calibration or perspective calls the wrapper also has to declare. The new example builds a learn-parameters value and passes it by ref to CVPM_LearnNewModel_UV, and it needs a way to hand in its min_score and its limit on matches. So these types have to exist here before the wrapper signatures compile.

Only the match parameters carry fields I actually use: a double min_score and an Int32 max_n_matches. Matching passes them by value, and the struct's field order and widths must agree with what the native side expects, which I still need to check. For the other types I declare empty enum and structs so the signatures resolve without guessing at their layout. They get filled in later. A test should pin down that scores below min_score are dropped and that at most max_n_matches come back, best first.